In the business action that creates a new employee, the local holding the employee data passed to NewMitarbeiter is named `newLuG`, which says nothing about what it holds. Give it a descriptive name so the code reads clearly, as part of a wider naming cleanup, with behaviour unchanged.

Right now the code builds a CDLCIEL_Data4NewMA instance from the personnel number, surname, first name, the commencement-of-employment string and the accounting-month string. It stores it in `newLuG` and passes it with `newEmployeeHandle` to `CielMainService.NewMitarbeiter`. Any status other than WRAP_CIEL_OK throws a ConceptualException. The name `newLuG` is an opaque abbreviation that hides that this is the data record for the new employee. The same cleanup renames other terse or misspelled names, such as `tmp`, `str` and `attributPath`.

I am renaming it to `newEmployeeData`, in line with `newEmployee` and `newEmployeeHandle` next to it. The variable is local, so the only references are the declaration and the NewMitarbeiter call, and nothing outside this method is affected. The argument order, the status check and the exception stay the same. There is no behaviour to test beyond a clean build and the existing tests passing.